The variable picker service compares access against `VarAccess.Read`. The access enum now calls its read-only member `VarAccess.ReadOnly`, so the old references no longer match. Read-only variables still need to be filtered out when requested, marked read-only, and labelled "只读" in the picker.

Right now the picker service checks `definition.Access == VarAccess.Read` in three places. The first is the filter that skips read-only definitions when `includeReadOnly` is false. The second sets `IsReadOnly` on each picker item. The third is `ResolveAccessDisplayName`, which picks between the "只读" and "读写" localized labels. The access enum's read-only member is now `VarAccess.ReadOnly`, so these references have to follow that name. Otherwise the code either won't compile or stops comparing against the right member.

The fix is to point all three comparisons at `VarAccess.ReadOnly` and keep the logic the same. I'd rather not add a helper such as an extension method, because the comparisons are trivial and the point is to track the rename. I still need to check other places that reference the old member, for example serialization or config that stores access by name. Tests should pin down three things: read-only definitions are excluded when `includeReadOnly` is false, `IsReadOnly` is true for them, and the display name resolves to the read-only key.